The shared static helper class is named `Module1`, and its raw-memory allocator is named `adx`. Neither name says what it is. Callers across the viewer, importer and renderers read poorly as a result. The class and the allocator need names that describe their roles, so the code is easier to follow and maintain.

Right now every file reaches logging, progress reporting, `exit`, the GL entry points and constants, and unmanaged allocation through `Module1`. In this file that means the viewer-init failure path, which calls `Module1.exit(-1)`, and the tab-change debug log, which calls `Module1.Log`. The allocator `adx` is only a thin wrapper over `Marshal.AllocHGlobal`. I'll rename the class to `Globals`, matching what it actually holds, and rename `adx` to `malloc` so that its purpose is obvious where it is used, such as in the matrix pointer helper.

I'm doing a straight rename rather than splitting the class into logging, GL and memory classes. Splitting would touch every signature and widen the risk, while a rename keeps behavior identical. Every reference has to move together, both call sites and GL constants like `GL_TEXTURE_MIN_FILTER`. That includes files not touched here, and I still need to search for any remaining `Module1` or `adx` references. There's no logic to test. The check is that the project compiles with no stale references and that log output and the exit-on-failure paths behave the same as before.